Looking up holding rankings for a short product code returns data from other products whose codes start with the same letters. For example, "c" also picks up "cs" contracts, and "j" picks up "jd" and "jm". Both the latest-trading-day lookup and the daily rankings include these foreign rows, so the dates and totals come out wrong. Separately, sc, lu, nr, bc and ec are classified as SHFE products when they belong to INE. Rankings should include only the requested product's own contracts and should be looked up on the correct exchange.

Two queries in this class filter fut_holding_records by exchange and by symbol. Both GetLatestDateAsync and the per-day ranking query use symbol LIKE @pat, with @pat set to productId + "%". That is a plain prefix match. The comment next to it already admits the problem: a short code such as "a" matches any symbol that starts with "a". The exchange filter separates products across exchanges, but within one exchange the code lists overlap. On the DCE side there are c and cs, j with jd and jm, p with pp and pg, and b with bb. A request for "c" therefore mixes corn-starch rows into the rankings and can also change which date counts as the latest trading day.

What I need is "the product code, then either nothing or a contract number". LIKE cannot express "followed by a digit" on its own terms. Adding a second condition, or switching to a POSIX regex with ~, would also work. SIMILAR TO is the smallest change, though, because it keeps LIKE's % wildcard and adds grouping and the ? quantifier. It also anchors to the whole string, as LIKE does. With the pattern productId + "([0-9]%)?", a symbol equal to the bare code matches, and so does the code followed by a digit and then anything. The code followed by another letter does not match. Both queries get the same pattern so that the latest-date lookup and the ranking rows agree.

The product codes are letters only, so none of them can be mistaken for SIMILAR TO metacharacters when concatenated into the pattern. Matching is still case-sensitive, just as LIKE was. The comment about upper-casing the product code only needs its wording changed from "LIKE pattern" to "symbol pattern", and the assumption that stored symbols are upper case stays as it was. I still want to confirm that the productId these helpers receive is the upper-cased one. I am not touching the trade_date handling, where one query compares a yyyyMMdd string and the other casts to DATE.

In MapExchange, sc, lu, nr, bc and ec sit in the shfe array, while the ine array is empty. Those are INE products, so I move them into ine. The arrays are probably checked in order, so leaving the codes in shfe would keep sending them to SHFE. After the move, a lookup for any of them should resolve to INE and query with the matching exchange id. How the rest of the method turns ine into an exchange id is something I should still check.

Tests should cover the following. For "c", the query includes "C2405" and the bare "C" but excludes "CS2405". For "j", it excludes "JD" and "JM" contracts. GetLatestDateAsync should ignore dates that exist only for a prefix-sharing product. MapExchange("sc") and the other four moved codes should return INE, and a code like "au" should still return SHFE.